When row selection is turned off in the alarm grid, the row that was active is supposed to be deselected. Sometimes it stays selected and a different row is deselected instead, or the index lookup fails. The row that was actually active should always be the one deselected.

Right now, when selection is switched off, the code reads `ActiveRow.Index`, clears `ActiveRow`, and then deselects `Rows[rowIndex]` on the grid. An `UltraGridRow`'s `Index` is probably its position within its own parent collection, not within the grid's top-level `Rows`. If the active row lives in a child band or a group, the same number points at an unrelated top-level row. The guard only checks `rowIndex >= 0` and that `Rows.Count > 0`. It never checks that `rowIndex` is below `Count`, so the lookup can also fall out of range.

I'll keep a reference to the active row before clearing it and set `Selected = false` on that object directly. Only when there was no active row do I fall back to deselecting row 0, as the comment describes. Clearing `ActiveRow` stays unchanged. A test should cover three cases: an active row nested in a child band or group, an active row at the top level, and no active row at all with a non-empty grid. In each case it should confirm exactly the expected row ends up deselected.